The section editor's object-layer dialog and the polygon symbol (lithology) fill have no automated coverage. The layer dialog lets a user hide an object, give it a text label, colour it and set its alignment. The symbol dialog fills a polygon with a lithology chosen from a style file. Both matter on finished sections, and a regression in either would go unnoticed. I want end-to-end tests in the drawing test class that drive these dialogs as a user would. The tests should confirm that Cancel discards edits, OK applies them, and the painted page reflects the result.

The drawing tests already drive toolbars with Click and place points with box.ClickAt. They build polygons through the Polygon helper and handle modal dialogs through Answer and Press from the shared harness. The two features I want to cover are both reached the same way, from toolbar buttons: btnLayer on SectionInfoToolbar and btnObjectLithology on SectionDrawingToolbar. So I can write the tests in the existing style without inventing new plumbing. I only need System.Windows.Forms for Form, TextBox, ContextMenuStrip and ToolStripItem, plus the SharpCrossSection.Layers namespace for ObjectLayers and AlignLayer.

For the layer test I draw a point first and then a triangle polygon, so the dialog should list two rows in that order. Asserting the lbl_ID texts against point.ID and polygon.ID pins down both the ordering and the row-to-object mapping. The edits happen inside one reusable action. It unchecks chck_LayerName on the polygon row, types "Well A" into the point row's single TextBox, sets btn_Color to red, and picks RightBottom from the mnAlign menu after pressing btn_Align. That lets me run the same edits twice. The first run ends with Cancel, and the polygon must stay visible and the point's Text must stay null. Running the edits and then cancelling is the real edge case: the dialog has to hold its changes until OK.

On the second pass I press OK and check the model. Polygon.Visible is false, point.Text is "Well A", the point's colour is red (compared by ToArgb, since Color equality includes the name), and Align is RightBottom. Model checks alone would not catch a painter that ignores Visible or Color, so I also paint. The strip along the triangle's top edge, from 150 to 250 in x and 96 to 104 in y, must have no dark pixels. A region around the point, x from 480 to 560 and y from 280 to 340, must contain more than twenty reddish pixels. Those pixels are the label text drawn right and below the point. I keep these thresholds loose so font rendering differences don't make the test flaky.

For the symbol test I need a style file with known content. DataTests.StyleFile writes one with two GraphicBackground lithology codes, SAND in yellow and CLAY in lime. I turn on chck_DrawPolygonFill through Apply, select the polygon by dragging a small rectangle around its first vertex, and open the GeologyLithology dialog. Inside it I load the file, choose index 1 and press OK. Choosing the second entry rather than the first shows that the selection is honoured and not just the default.

The assertions are that polygon.SymbolName is "CLAY" and that an interior pixel, (200, 150), paints exactly lime. GraphicBackground codes probably fill with a solid colour, so an exact ARGB match is reasonable there. That interior point sits well inside the triangle with vertices at (100,100), (300,100) and (200,300).

Nothing in production code needs to change for this; these are tests only. I still need to check that Field can reach mnAlign as a private member, and that lstCode and LoadFile are accessible from the test assembly.